The local (offline) game client keeps its match state as loose fields: the game mode, the simulation, the player list and a state-update frame count. This makes the client hard to follow and to reset. The per-match state should live together as a single battle owned by the client. Tests that reach into the client's simulation through reflection must keep working after this regrouping.

Today LocalGameClient holds gameMode, simulation and players as fields, and it injects commands itself. InjectCommand stamps each command with the player id and the simulation frame, and it echoes chat commands back as "ServerCreateCommand". I am moving all of that into a nested LocalGameClient.Battle, so the client keeps only a private battle field plus player, bot, running and timeScale. Disconnect then sets running to false and nulls battle. The null checks on incoming button clicks move to the call sites, which call battle.InjectCommand only when a battle exists.

This test, and at least one other, pulls the private "simulation" field out of LocalGameClient by reflection to compare the device simulation against game.GetSimulation(). That field goes away, so the reflection has to read "battle", cast it to LocalGameClient.Battle and take its simulation member. That means Battle must be reachable from the test assembly, probably as a public nested type with an accessible simulation. The test should still confirm that the mana state is the same in both simulations.